There is no test for what the questions window does when the speech program is not already running. In that case it should start the speech program itself, keep hold of the process it started, and close that program again when the questions are closed. Without a test, a change to the window or to the speech service could leave a stray speech program running after a quiz, or stop it from starting at all, and nobody would notice. I want this behaviour covered by an automated test.

The existing quiz tests drive frmShowQuestions through Ui.Run and check what was said and what ends up in the form's ReturnString. None of them covers the start-up path where no speech program is running. I will build a WinSpeechService2 with a zero window handle so it cannot find a running program. I point its DefaultWinspeechFilename at the Winspeech.exe next to the frmShowQuestions assembly and its DefaultTalkSettingsPath at a temp folder. Then I construct the form with question and file paths in that folder that do not exist. The form should then have started the program and kept it in wsProcess, so I assert that this is not null and note its Id.

To see the close request without a real window to receive it, I set the FENVITRA_SENDMESSAGE_LOG environment variable to a file in the temp folder. This probably makes the message-sending code log each message it sends, and that needs a quick check. After Show and Close, the log should contain the numeric value of mMessages.wsInPgm_CloseProgram, a tab, and "Close". That needs a static using of wsMessages, plus System.Diagnostics for Process.

The messy part is cleanup. The close request only goes to a log, so the speech program it started may still be running. In a finally block I clear the environment variable so other tests are not affected, and I kill the process by the Id I saved, whether or not the assertions passed. The service is disposed through a using block.